The remoting wrappers, including the one for IFPEnum, cast to IImplementable every time they read a wrapped object's Implementation: in the Implementation getter, in Equals and in the Enumeration setter. The casts clutter the code and are checked only at run time, so a value that doesn't qualify fails with a cast error. Equality, hashing and unwrapping should behave exactly as before.

Today the wrapper reaches the host object through ((IImplementable)impl_).Implementation and unwraps other values the same way. Equals(IFPEnum) guards with (object)other == null and then casts other before comparing implementations. The Enumeration setter casts value to IImplementable, takes its Implementation, and casts that to ITab of FPEnum.Ienum_code. Now that Implementation can be reached through the declared types, probably because the Max interfaces inherit IImplementable, these casts add nothing. I should confirm that inheritance before relying on it, so that impl_, other and value all expose Implementation.

I'll read Implementation straight off impl_, other and value. The cast of the result to ITab stays, because Implementation is typed as object. Writing other == null instead of (object)other == null keeps a reference comparison, since an interface type here has no == overload to pick up. Null handling in the setter and in Equals stays the same. The sibling wrappers, including FPFunctionDef, FPActionDef, AdjFaceList, MNFaceElement and the render mesh wrapper, use the same pattern and need the same edit. A test should check that two wrappers over one host object compare equal, that Equals(null) returns false, and that assigning a wrapped tab stores its implementation.